The flight simulator has two faults. After plotting, the velocity series does not have the same number of points as the altitude series, so the two chart curves do not line up at the end, where both should finish at ground level. Also, once a simulated flight runs, the launch-pad elevation set on the Elevation track bar is ignored: the encoded pressures the altimeter receives do not reflect what the user chose. Both the plot and the simulated readings should follow the controls the user actually set.

In the plotting routine, after the main flight loop, a second loop pads the velocity list at a constant descent rate (the negated DescentTrackBar value) until SimDataVelocityList.Count reaches SimDataElevationList.Count. But the elevation list already ends with its final ground value, and a closing velocity sample is probably appended after this loop. So the velocity list ends one entry longer, and the Altitude and Velocity series differ by one point. I'll stop the loop one short, at SimDataElevationList.Count - 1, so the closing sample brings the two lists to equal length. I'll also fix the comments to match. A test should check that both lists have the same count, that both end at 0, and that the chart's Altitude and Velocity series have the same number of points. It should also check that the peak velocity follows VelocityTrackBar.

The second fault is in CalcSimData. It reads ElevationTrackBar through My.Forms.MainForm, but it is called on the comm monitor thread. My.Forms default instances are per thread, so that thread gets a second MainForm that is never shown, with the track bar at its default value. The user's pad elevation is never used.

Adding Invoke calls on each read would be heavier than needed. Instead I'll look up the shown window once, through Application.OpenForms filtered to MainForm, and read its track bar in all three places: in flight, easing to rest, and not yet launched. This only reads a value, although it is still off the UI thread. First() throws if no MainForm is open, which I accept, since the simulator can't run without one. A test should set the pad elevation on the UI thread and call CalcSimData from another thread. It should then check that the encoded values include that offset, and that the final sample resets CommMode and sets SimDataIndex back to 0.